The exchange-shop screen test checks only labels: the prize name, the price and the cost cell's item name and count. It never checks that the prize, price and cost cells show their item pictures, or that the price cell names its item. A missing icon or price name could regress unnoticed, so the test should catch it.

The test already finds the dear and cheap rows and the first cost cell in "Main/Cost/Grid". It checks that the cost cell reads "Star shard" and "5", then moves on to the countdown. I want to extend it at that point. The rose prize's "Item/Icon" should show rose_iconpkg, and the cheap row's "Price/Icon" and the cost cell's "Item/Icon" should both show starshard_iconpkg. I will also pin the cheap row's "Price/Name" to "Star shard".

Icons load asynchronously, so I wrap the three picture checks in a single FrameLoop.Run with a 5-second limit, the same way other screens' tests do with Session.ShowsPicture. The name label is set directly, so a plain Assert.Equal through the existing Label helper is enough for it. Placing these checks before the countdown assertion is fine, because that assertion already waits on its own. The cheap and dear rows come from earlier in this test, so I can reuse them here without looking them up again.